The file grid no longer matches the shared APIs it calls. The save-file dialog on the local files service now names its file-type argument differently. The context menu item type now takes its disabled and danger flags under new parameter names. The grid passes these by name, so the call sites break and the project does not build. The grid should build against the current signatures. Downloads, CSV export and the upload and row context menus must behave exactly as before.

FileGrid calls LocalFiles.ShowSaveFileDialogAsync in two places. The single-file download passes no type and uses "Save {defaultName}" as the title. The export passes "csv" and uses "Save Export". Both pass the type as a named argument called extension. The grid also builds ContextMenuItem values. The upload menu passes a named disabled flag, computed as !CanUpload || _busy. The row menu's Delete entry passes a named isDanger flag. The service signature now calls that argument fileType. ContextMenuItem probably became a positional record, so its parameters are now Disabled and Danger. Named arguments bind by parameter name, so every one of these calls stops compiling.

I could switch to positional arguments so later renames can't break anything. But the null type and the boolean flags would then be unreadable at the call site. Keeping named arguments with the new names is clearer. The values stay the same: null for the single download, "csv" for the export, the same disabled expression, and true for Delete. The cancel handling also stays: the single download still returns on an empty path, and the export still falls back to an empty string before checking. Other callers of these two APIs probably need the same renames, so I should search the project for extension:, disabled: and isDanger:. The shared components also moved into the Common namespace, and references to them may need a look.

Tests should confirm that the export dialog still gets "csv" and its title, and that the single download still passes no type. They should also check that the upload items are disabled while busy or when uploads aren't allowed, and that Delete is still marked as a danger item.